The overs-selection screen setup is clumsier than it needs to be. It builds the four overs buttons, then converts them to game objects separately for the Next and Prev arrows. The tests also repeat the same temp-folder and saved-prefs setup in several places. Both should read simply, with no change in how the overs menu looks or behaves.

Today the overs setup collects the four `SelectOvers` components for the "10_Overs" to "50_Overs" tags. It highlights the 25-overs button by giving it `Overs_Sprite[1]`, then runs `Select(o => o.gameObject).ToArray()` twice, once for each `ArrowOvers` button's `OversObjects`. The arrows only want game objects, so I will collect game objects in one pass and give the same array to both arrows. The single spot that needs the component, the default 25-overs sprite, fetches it with `GetComponent<SelectOvers>()`. Keeping components and mapping once into a local would also work, but then the array the name `overs` refers to is not what either arrow holds.

One edge case: both arrows now hold one shared array where each used to get its own copy. That is harmless only if `ArrowOvers` reads `OversObjects` and never reorders or writes into it. That probably holds, but it still needs a look. In the tests, the repeated temp-folder creation and optional PlayerPrefs write move into one `Play` helper. The tests should confirm that the 25-overs default highlight still shows, that both arrows still cycle through all four options, and that the match flows that pick "50_Overs" still run.